In GuideMarker, the private counter that tracks which guide point the Guider moves to next is called `temp`. That name says nothing about its purpose, which makes the advancing logic hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The field `temp` starts at 1, because Start already places the Guider on guidespoint[0]. When an object tagged "Player" triggers the marker, the code checks whether `temp` is below guidespoint.Length. If so, it moves the Guider to guidespoint[temp] and increments `temp`. Otherwise it falls into an else branch. So the field is really the index of the next guide point, and I'll rename it to `nextPoint`. That name matches its role and reads naturally beside the existing summary comment.

This is a pure rename. The initial value of 1, the strict less-than bound against guidespoint.Length, and the post-move increment all stay as they are. The field is private, so nothing outside this class should refer to it. The else branch probably doesn't touch the counter, but I still need to check that. A quick check in play mode should confirm that the Guider still steps through the points in order and stops advancing after the last one.